The synth session generators return a third boolean named PersonalBest. That name is misleading: the flag does not report a personal best. Callers misread it. The third element should carry a name that matches what it actually signals, consistently across every sim adapter, the adapter interface, and the UI handler that consumes it.

Every adapter (Forza, iRacing, Assetto Corsa, F1, LMU) implements GenerateSynthSessionAsync and GenerateUnknownSynthSessionAsync returning (bool Ok, string Msg, bool PersonalBest). The interface declares the same tuple, and OnGenerateSynth takes a Func returning it. The LMU catch block even comments that failures come back "with usedFallback false", so the intent of the third flag has drifted between names. I'm renaming the element to ReAuth, which is what the flag is meant to signal. Tuple element names are only compile-time labels, so this doesn't change runtime values. It does let readers and the UI branch on the right meaning.

Because the names must agree across the interface and all implementers, every signature changes together, along with the Func type in OnGenerateSynth and the LMU comment. Existing literals like (false, "Error: ...", false) stay positional and stay valid. Any caller that reads .PersonalBest by name elsewhere still needs a look, since it would stop compiling. While in the resend handler, I'm renaming the local `success` to `sent` to keep the counting readable. That rename is purely cosmetic. A test should pin that a failed generation returns Ok false with ReAuth false.